The mobile view-model layer has accumulated unused and ambiguous using directives across many files. This clutters the code and, where `MoveProfile` is both a namespace and a type, makes references unclear. The files should import only what they use and still build cleanly.

This file imports several namespaces it no longer uses: `Services.DTO.Languages`, `Services.Security` and `ViewModels.ScanDocument`. Nothing here seems to depend on them. Other files in the view-model project have the same leftovers. Some of them also declare fields as plain `MoveProfile` while importing `Services.DTO.MoveProfile`, so the name can be read as either a namespace or a type. There, I'll spell the field type out as `Services.DTO.MoveProfile.MoveProfile` rather than add an alias, and trim stale usings alongside.

In this file the cleanup is only deleting the three directives. Behaviour stays the same, so the compiler is the real check. I still need to confirm that no extension method or attribute in the remaining code quietly relies on one of those namespaces. If one does, removing the directive would break the build or change which overload is chosen. A clean build of the project, plus the existing view-model tests passing unchanged, is what should pin this down.